Area parameters on processed elements are not exported properly: today only text and integer values come through. Area values should be reported in the unit the element's parameter displays (for example square millimetres, labelled "mm2") rather than Revit's internal square feet, so the exported figures match what users see in Revit.

Right now `ProcessedObjects.Process` turns text parameters into their string and integer parameters into their number, each with an empty unit. A requested parameter the element lacks, such as "Width", is skipped. Area parameters are probably either dropped or passed through as the raw stored double. Revit keeps areas internally in square feet, so a raw value would not match what the user sees. What I need is to convert the stored value into the parameter's display unit type and pair it with a short unit label.

I would rather use the parameter's own DisplayUnitType with Revit's unit conversion than hard-code a square-foot to square-millimetre factor. That keeps other display units working. The tricky part is output formatting. 100 ft² is exactly 9,290,304 mm², but floating-point conversion can leave a tiny fractional tail. The value has to be rounded or formatted so it prints as "9290304" and not as something like "9290304.0000001".

The test fake model probably needs a Parameter constructor that takes a DisplayUnitType, plus support for reading it back. I still need to check that. The updated test should confirm three things: text and integer values stay unchanged, missing parameters are still skipped, and an area of 100 internal units with square-millimetre display comes out as ("9290304", "mm2").